The builder's developer verification fixtures no longer build against the current paint and palette code. The engine-cluster fixture and the decal-pick fixture call their helpers in a form those helpers no longer accept. The draw-strokes seed selects a paint tool, Greyscale, that is not in the current tool set. Until this is fixed, the dev seeds that verification runs rely on cannot be used. The fixtures should compile again and lay out the same scenes as before: the same engines at the same positions, the same two decals, and strokes drawn with the ordinary brush.

Right now the engine-cluster fixture builds a staggered cluster: four engines in row 0, three in row 1 offset by w/2, and two in row 2 offset by w. Below those it places three single-variant engines, turned, mirrored and gimballed, in their own row at -h - 4. Each one goes through AddClusterEngine, which takes the raptor part and the parts and engines lists as three separate trailing arguments. The decal-pick fixture adds a ring and a wordmark through a local Add that bumps _decalCounter for each id. DevSeedDrawStrokes sets the tool to PaintTool.Greyscale before it picks the hard_round brush, size 0.6 and the red colour.

The cause is drift between these fixtures and the code around them. The paint enum has been renamed, and elsewhere in the controller Draw, Erase, Select, Lasso, Stroke, Rect, Pen and Picker are moving to Brush, Eraser, Rectangle, Line, Ellipse, Curve and Eyedropper. Greyscale is not a tool in that set. The stroke seed is plainly meant to draw with a brush preset, so Brush is the correct replacement. The fixture helpers have also been reshaped to share their state through small structs passed by ref, one for the cluster (Parts, Raptor, Engines) and one for the decal pick (Decals). The call sites have to follow.

I could restore AddClusterEngine's old long parameter list, but the helpers are now organised around the shared-state structs, and the same pattern covers several other fixtures. I will build one BuilderControllerVerification right after the parts and engines lists are created and pass it by ref to every engine placement. Because the struct holds references to the same List instances, anything the helper appends still ends up in parts and engines. The later code that reads those lists keeps working. The decal fixture works the same way: I build a DecalPickingVerification around decals and call AddVerificationDecal for the ring and the wordmark.

There are a few edge cases. The coordinates and flags have to carry over unchanged: row offsets, the rotation of 2 on e-turned, mirror on e-mirrored and the 0.25 gimbal on e-gimbal. Any verification that compares positions depends on them. The decal ids were drawn from _decalCounter through the local Add, which also runs CapturePlacementTargets. I still need to check that AddVerificationDecal does both of those things too, or ids and placement targets could change. After the switch the local Add in that method is probably unused, and it may cause an unused-function warning, so I'll decide whether to drop it. The other partials also need their renames to land at the same time (Decals tab, SymmetryMode.Off, Key.Bracketleft, the colour-picker and BrushStudio parameter names), or the build still fails.

Tests should confirm that the cluster fixture produces twelve engine ids in the engines list, with the expected grid positions and variants. They should also confirm that the decal fixture yields two decals with distinct ids and the same assets and sizes, and that the stroke seed leaves the active tool set to Brush with hard_round selected.